The push-notification registration code misbehaves in several ways. When a device gets a new token, the per-user registrations start all at once as fire-and-forget calls, so failures disappear and ordering is lost. Unregistering clears a user's Azure registration id and raises the "unregistered" event even when the hub call failed or there was no connection. Token registration never reuses a known registration id and silently swallows errors. The retry path blocks a thread while it waits. Registrations should run reliably, local state should match the hub, and failures should reach callers.

Today `FcmService_AlRegistrarDispositivo` loads every `LlaveUsuario` and calls `ForEach` with an async lambda. That lambda is effectively async void. All the `RegistrarLlaveUsuarioConTokenAsync` calls start together, nothing awaits them, and an exception in any of them escapes to the synchronization context instead of the handler. The event handler signature forces a void return, so I can't return a Task. Making the handler itself `async void` and looping with `foreach` over the list, awaiting each registration, is the smallest fix. It keeps one async-void boundary, which is unavoidable for an event handler, and makes the registrations run one after another. Sequential order also matters because the retry path shares the static `intentosEjecutados` counter.

That retry path, inside `RegistrarAsync`, calls `Thread.Sleep(3000)` before recursing. In an async method this blocks whatever thread the continuation is on, possibly the UI thread. `await Task.Delay(3000).ConfigureAwait(false)` gives the same pause without blocking. The log message still says `1000 * 3` ms, so it stays accurate.

Unregistering is the part that corrupts state. `EliminaRegistracionAsync` returns a plain Task and logs any exception. It also does nothing when there is no internet. Either way, `EliminarRegistroAsync` still nulls `AzureRegId` and raises `CuandoDesregistradoLlaveUsuario`, so the app believes the user is unregistered while the hub still holds the registration. I'll have it return a bool: true after `DeleteRegistrationsByChannelAsync` succeeds, and false on exception or when offline with a real token. An empty or whitespace token has nothing to delete on the hub, so that case returns true and the local cleanup still happens, as it does now. `EliminarRegistroAsync` returns early on false. I considered letting the exception propagate instead, but that would change what callers expect from the public method. It would also leave the offline case unhandled, because that case never throws.

In `RegsiterToken`, `settings` is a fresh local dictionary on every call, so `__NHRegistrationId` is never found and the caching logic is dead. Moving it to a static readonly field lets the id survive between calls. It is a plain `Dictionary`, so concurrent callers would need a look. Where `newRegistrationId` is assigned from `CreateRegistrationIdAsync`, I'll use `??=` so a value already set earlier in the method is kept instead of always being replaced with a new id. The catch block removes the cached key and then ends the method. It should rethrow after clearing the key, so callers see the failure and the next attempt starts clean.

Callers of `EliminarRegistroAsync` and `RegsiterToken` probably need checking. Code that relied on the event always firing, or on `RegsiterToken` never throwing, will now behave differently. Nothing outside this class calls the private `EliminaRegistracionAsync`, so its return type can change freely.

Tests should pin down these cases. With a hub that throws on delete, `AzureRegId` stays set and the event does not fire. With an empty token, the id is cleared and the event fires. A second `RegsiterToken` call reuses the cached registration id. A failing registration clears the cache key and throws to the caller. The device-token handler registers every user in sequence, and an exception in one registration is not silently lost.